The session-listing call on the comm service singleton returns a live view of the internal session dictionary's keys. That view can change, or throw while being enumerated, when sessions connect or die afterward. The singleton itself can also be created twice under concurrent first access. Callers need a stable snapshot and exactly one instance.

Today the Instance getter checks _instance for null and constructs without any synchronization. Two threads hitting it at the same moment can each build a WP7CommSvc, and one of them ends up talking to an instance that is then discarded. The session listing takes a lock on _sessions, but it returns _sessions.Keys, which is a live view of the dictionary. The lock is released as soon as the method returns, so a caller who enumerates the keys later is reading the dictionary unprotected and sees any later connect or removal. The fix is a dedicated static lock object around the null check and construction, and returning _sessions.Keys.ToArray() so the copy is taken while the lock is still held. I lock on every access rather than using a double-checked pattern because this getter isn't hot. I still need to confirm that the file already imports System.Linq for ToArray.

A test should capture the listing, connect a phone, and then assert that the captured collection still equals the earlier session list. With the live view, the new session would show up in it afterward.